Bullets misbehave in two ways. With the wall collision type set to ignore, they never move. A bullet that bullet-to-bullet contact already destroyed can still hit more bullets in the same frame, bouncing or destroying them even though it is gone. Bullets should fly through walls when walls are ignored, and a destroyed bullet should stop interacting.

Looking at the movement step, position only advances inside the branch that checks walls. When walls are ignored, that branch is skipped and nothing moves the bullet along bullet.Direction by distance. The end point still closes the path with timing 1, so the path is a degenerate one at the start position. An else that advances the position by Direction times distance fixes this. The test should shoot through a wall with the setting on Ignore, check where the bullet lands after some frames, and restore the shared asset afterwards.

In the bullet-versus-bullet loop, bullet0 keeps being tested against later bullets after a collision marks it IsDestroyed. I'll break out of that inner loop once bullet0 is destroyed. That check goes after the sound plays, so the destroy effect isn't lost. Likewise, the loop that adds a destroy event and sets IsDestroyed should break so it doesn't record a second event for the same bullet. The test should fire a spent bullet between two others. The first should bounce, and the second should keep its direction and its full bounce count.